The code that copies procedure settings from the DordaLixInterface procedure objects onto the ValtaRa calibration procedure objects no longer builds against the current ValtaRa library. ValtaRa has renamed its unit and I/O-method constants. Several settings are now ValtaRa's own enum types: switch error directions, the scale uncertainty, mass, formula and accuracy-class modes, and the checklist result-note requirement. Some names are now ambiguous between the two libraries. I want this mapping to compile again and to carry every setting across with the same meaning as before, including time units and calibration intervals.

This method walks a DordaLixInterface procedure (ProcedureXmtr, ProcedureSwitch, ProcedureWeighing, ProcedureCheckList and the base calibration period) and writes the matching properties onto the ValtaRa side (CalnProcedureXmtr, CalnProcedureSwitch, CalnProcedureScale, CalnProcedureCheckList, CalnIntrvlFixed). Right now it refers to ValtaRa constants by their old names. These are Constants.Units.kusSecond, kusMilliSecond and kusDay, and Constants.DataIOMethods.kiom2Wire. It also assigns enum-valued properties straight across, as if both libraries shared one enum type. Against the updated ValtaRa, none of that holds.

There are three separate causes. First, the units are now spelled S, MS and DAY, and the I/O methods live under Constants.IOMethods. The related converters move the same way, to UNDEFINED and IOMethods.CONTROLLED. Second, ValtaRa now defines its own enums: CalnProcedureSwitch.ErrorDirections, and Constants.UncertaintyAtNoLoadPointModes, EccentricityUncertaintyModes, MassModes, NoLoadUncertaintyFormulas, AccuracyClasses and RequireResultNote. So a DordaLixInterface value no longer converts implicitly. Third, with both namespaces imported, Constants, Value and Calibrator are probably ambiguous. The Value here is constructed with Value.UseAwayFromZeroRounding, which belongs to ValtaRa, so this file needs the ValtaRa meaning.

For the ambiguity, I'll add using-aliases that pin Constants, Value and Calibrator to ValtaRa. The alternative is fully qualifying every reference, and that would bloat an already long method. The reverse-direction converter aliases Value to DordaLixInterface.Value instead, because it builds interface values. So each file picks the side it writes to. For the enums, I'll use explicit casts on the same property reads instead of writing switch-based translators. This is the smallest change, and the reverse converter already casts ValtaRa's ErrorDirections back to DordaLixInterface.ProcedureSwitch.ErrorDirections the same way. That keeps both directions symmetric.

The casts are the real risk. An explicit enum cast copies the underlying integer, so it is only correct if each pair of enums has matching numeric values member by member. I still need to check that for every pair: the error directions, the four scale modes, accuracy classes and the result-note requirement. If one side gains a member or reorders, the cast compiles and silently maps to the wrong setting, or to an undefined value. The unit renames carry the same kind of worry. S and MS must still mean seconds and milliseconds, because the switch timings are documented as milliseconds and are converted back with TotalMilliseconds in the reverse direction. DAY must still mean days for the calibration period.

Behaviour that shouldn't move stays as it is. Prescan settings are copied only when the input's DataIOMethod is not kiom2Wire. A switch delay of zero still leaves the existing interval. The checklist groups are still rebuilt from scratch. A fixed interval with no earlier value still starts from DateTime.MinValue, and otherwise from the existing LastCalnDate. Beyond this file, the other converters touching ValtaRa constants need the same renames and casts. Any remaining use of the old constant names elsewhere will need a look once the build runs.

A test should round-trip one procedure of each type through this mapping and back through the reverse converter. It should assert that every enum member of each cast pair survives unchanged, iterating all members rather than one sample. It should check that a non-zero PrescanStepDelay, TravelTime and FinalRampDelay come back as the same millisecond count, and that SetPointDelayTime lands as seconds. It should confirm that a CalibrationPeriod with no unit yields a day-based interval. It should also check that a 2-wire input leaves the existing prescan values on the ValtaRa procedure.